The Time and Expense transaction wrapper no longer builds now that the client has its own RecordNote type next to the data contract's RecordNote. The wrapper must keep handing the contract's note through unchanged, and a new transaction's note should start with no pending operation.

The wrapper sets transactionField.RecordNote to a new RecordNote with NoteOperation.Unchanged and exposes a RecordNote property that reads and writes that contract field. Inside the Client.TimeExpense namespace, the bare name RecordNote now probably resolves to the client-side RecordNote that the view models create, so it no longer matches the contract field. The default operation also needs to be NoteOperation.None; I believe Unchanged is not a member of the contract enum, but I still need to confirm that.

Adding a using alias or renaming the client class would touch more code. Qualifying the two spots as DataContracts.RecordNote keeps the wrapper a plain pass-through of the contract. Callers of the RecordNote property that expect the client type still need a look. A test should check that a fresh transaction has a note whose operation is None and whose text is empty, and that setting and reading the property round-trips the same contract instance.